The FHWA import code still takes and fills the older deep-foundation project type, `Project3D_Deep`. The rest of the application now works with a different project model, whose SPT, CPT and soil collections go by different member names. As a result, the SPT import and the pile import cannot accept the project object the application actually holds. They need to work against the current project model. SPT records, CPT soundings and boring links should land in that model's collections. Exploration-to-foundation assignment and SPT/CPT index lookups must keep working as they do now.

Today `ImportSPTDataFromFHWA` and `ImportPilesFromFHWARevised` declare their project parameter as `ByRef P3 As Project3D_Deep`. The SPT import groups `projectData.SPTData` by exploration name and appends each built record to `P3.SPT_Records`. Because it only appends, running it twice gives duplicate names. The pile import exits early when there are no deep foundations. Otherwise it opens a connection per foundation and calls `AssignExplorationToFoundation` with `P3.Borings` and `P3.CPTlogs`. If the assigned boring's name starts with "CPT" and `CPTindex` is still negative, it resolves the CPT index by name from `P3.CPTlogs`. It also looks up an SPT index in `P3.SPT_Records` when that list is non-empty.

The need is a type migration, not a behaviour change. The project object the application passes around is now `CountryLookup.ProjectModel`. On that model the SPT list is `SptRecords` and the CPT list is `CptRecords`. The soil collection appears to be exposed as `Sleeves`, and I find that name unclear for a soil list. Callers such as `ImportFHWAProjectData` are moving to the new type, and the private helpers in this module must match, or the `ByRef` calls won't compile.

I could keep `Project3D_Deep` and convert at the public entry point. But that would add a copy step, and with `ByRef` semantics the results written into the project would have to be copied back. Changing the parameter types directly keeps one object flowing through the whole import. It also matches what the Dingo pile import is doing with the same members. So I retype the two signatures, and switch every `SPT_Records` and `CPTlogs` reference here to `SptRecords` and `CptRecords`. Control flow stays exactly as it is.

I should not let the rename alter the edge cases. The early exit on nothing, null, or empty `DeepFoundations` stays. The `If P3.SptRecords.Count > 0` guard stays, as does the existing `iSPTIndex > 0` test around the SPT assignment. The CPT lookup still runs only for borings whose name starts with "CPT" and only when `CPTindex < 0`. Append-only SPT behaviour is unchanged. The entry point still resets both lists to new empty lists before the borings and SPT data are imported.

Beyond this file, every other helper in the partial module that takes `P3` needs the same retyping. That includes `CleanUpBoringNames`, `CleanUpSoils`, `FixFHWAsoilsBorings`, `SetDefaultSoilProperties`, `CreateDefaultBoring`, `CreateDefaultSoil` and `ImportCPTDataFromFHWA`. Their `Soils` uses move to `Sleeves`. The Dingo import's SPT lookup moves as well. Other callers of `ImportFHWAProjectData` probably need a look, as does whether `AssignExplorationToFoundation` and `CptSounding.ReturnIndexFromName` accept the same list types.

A test should import a known FHWA project key into a fresh `CountryLookup.ProjectModel`. It should then check that `SptRecords` holds one record per SPT exploration and `CptRecords` holds the CPT soundings. Each imported pile section should get a `BoringIndex`. Sections on "CPT…" borings should get a non-negative `CPTindex` when a matching sounding exists. SPT index assignment should behave as before. Importing twice should still double the SPT records.